Two reward screens misbehave later in a streak or when a player moves quickly. Reopening the daily bonus from the main menu on a streak day past the strip's fifth slot can mark the wrong slot as TODAY. Tapping OK on the meters screen before the daily task bar finishes filling loses that ride's progress toward the task. Both should hold: the claimed day stays marked in the right slot whenever the popup is opened again, and a ride always counts toward the daily task, however fast the player leaves. Tests should lock this in.

The daily bonus theory in RewardsTests sets a streak day and a max day, claims the bonus, and checks the shown text, coins, blueprints and the free car. It never reopens the popup afterwards, so it cannot catch a wrong TODAY marker. In DailyBonusPopup, the shift that picks the highlighted slot (currentDay - dayShift) is capped at the constant 4 when the index would pass 4. Its comment gives currentDay 7 with shift 2 as landing on index 3, which is not the last slot. The cap should instead be currentDay - 4, so the highlight lands on index 4, the strip's last slot. None of the existing cases exercise the path that goes wrong.

I add a todaySlot value to each case and a case for day 7 with max day 8. At claim time that case shows "Day4/RewardText: 300 \ncoins" and adds 300 coins, but from the menu it should be marked in slot 5. After the claim the test runs a couple of frames, taps MenuCanvas/MainMenu/DailyBonusButton, and checks that "Day{todaySlot}/DayText: TODAY" is on screen. The text alone is not enough, because the slot's colour is set separately. So I also loop over the five entries of Bonus.daysTransforms and assert that only the today slot's Image has a colour other than white. That needs UnityEngine.UI imported for Image. The other cases pin the expected slots: 1 for day 2, 4 for day 6, and 5 for day 9 past the end.

In UiScreenMeters, the daily task total is written to dtp.CurrentMeters only when the bar's animation reaches endMeters. Tapping OK earlier drops the ride. I want the total stored as soon as endMeters is known, and the animation then becomes purely visual. In the same place, ActivateAchievement can already start IE_ActivateAchievements, and a second unconditional StartCoroutine call can run two coroutines over one bar. With the write moved to the start, that would only double the animation, but it is still wrong, so the extra call goes.

For the test, I extend the case where every achievement is already claimed. I record Task.CurrentMeters before the ride and pass "run 1" to RideToMeters, so the meters screen is up but the bar has had little time to fill. Then I tap OkButton, run three frames, and assert that the stored meters equal the earlier value plus GameController.MetersTravelled. One edge case: if this ride finishes the task, endMeters is capped at GeneratedMeters and the plain sum would not hold. The assertion relies on the ride staying under the goal, which I should confirm from the starting state.

Other work goes with this. The notification time in GameSettings drops the spare refill slot, so PlatformTests' expected battery minutes change from 171 to 151. The daily notification no longer returns early when the reward is none. EnergyRefillPopup resets its flash state on disable. These belong with the same cleanup, but the tests above only need to pin the two reward behaviours.